The BoostTheChange pages and the InStories navigation bar still build their labels and icons from the Solrivik-named control types. Those controls now go under the Inet name, so every page that builds them in code must use the renamed types to stay consistent and keep compiling.

This page builds its "see group" row in code. It creates the label with SolrivikLabel, binding its text through the UpperCaseConverter resource, and creates the icon with SolrivikIcon, sized 20 by 20. The same construction appears on the other BoostTheChange pages, for category, title, user, description and see-more labels and for translate, options and timeline icons, and in the InStories navigation bar. The rename touches the control types across the project, so every call site that creates one has to follow.

I am only swapping the type names to InetLabel and InetIcon. Bindings, converters, sizes and properties such as ThemeIsApplied stay exactly as they are, which keeps the visual behaviour unchanged. I still need to check that the Inet types expose the same properties, and to search for any leftover Solrivik control references, including return types like CreateDescriptionLabel and any XAML. A build plus a quick look at these pages is the real check.